The fight's pause overlay has a settings button, but tapping it does nothing. Its options object is only a bare placeholder. Players should be able to open the same options screen the world map uses from a paused fight, then close it or press back to return to the paused fight. The mini store list must not scroll while the screen is open.

Right now the pause overlay's `_optionsObject` is a bare child made by `FightChild(go, "Options")`. No input delegate is wired to the settings button. `OptionsController.Show` refuses to open unless `Camera.mainCamera` is non-null, and `OnClose` only closes when `_mainCamera` is non-null. In the fight that gate probably fails, so even a hooked-up screen would not work. I don't want a second fight-only screen. I'll reuse `Options()` and wire it to the pause in the host: `EventSettings` calls `Show`, and the opened/closed events call `DisableListDrag`/`EnableListDrag` so the mini store doesn't scroll underneath. The object it returns becomes `_optionsObject`.

`OptionsController` needs to null-check the camera instead of requiring it. `OnClose` should gate on `gameObject.active`. `PauseOverlay` needs an `OnSettings` tap handler. The back key in `GameManager`'s COMBAT case must close the open options first, not unpause. The button label becomes "Options". Tests should cover: open and close with no main camera, list drag toggling, and back going to the pause. The map's camera behaviour should also be checked so it stays unchanged.